The settlement lookup only lists open settlements that pass whatever document filter is active on the start page. If a user has narrowed that list, settlements that exist drop out of the lookup and cannot be chosen when linking a document. The lookup should offer every open settlement, whatever the start page filter.

DocumentsOfGroup builds the open list for a group. For the settlement group it takes OpenDocuments where IsSettlement is true. It then drops deleted statuses and route, expense and per-diem templates, applies PassesDocumentFilter, and sorts with ExpenseCompare. GetSettlementLookupValues reuses this method, so the UI filter of the start page leaks into a lookup that should not depend on it. The user's view filter is the cause, not the data.

I want to keep one code path, so the deleted-status and template exclusions and the sort order stay the same for both callers. So I am adding an optional filtered parameter that defaults to true. Existing callers keep their behaviour. The lookup passes false, which skips only PassesDocumentFilter. The history and sent groups return early before this point, so they are probably untouched, but that path still needs a look. A test should set a filter that hides a settlement and check that the lookup still returns it, while deleted settlements and templates stay out.